The search controller behind the dialog grids does not build. Its pieces are spread over several files, and they disagree with each other. Some declare the class as whole rather than partial. Several carry the same caching attribute and the same fields. Some import namespaces and aliases that do not resolve. The cost-category search reads name and id properties under a spelling the row type probably does not have. I want the controller to compile as one class again. The cost-category grid should search, count, sort and page exactly as before, and responses should stay uncached.

Today the cost-category search filters `vary` on `pacostcatnme` and `pacostcatid`, in lower case. It counts matches into `totalRecords` and then builds the grid rows. There are two branches, ascending and descending. Each orders either by id or by a property read through `propertyInfo.GetValue`. Each keeps rows whose id or name contains `stext`, ignoring case. It emits cells with a running number, the id and the name, then applies `Skip((ipage - 1)*irows).Take(irows)`. The file declares itself `partial` and carries `[OutputCache(NoStore = true, Duration = 0, VaryByParam = "*")]`. It also has an alias to `RequisitionsManagement.Models.EnumerableExtension`.

The build fails for several reasons that stack up. Other files declare `SearchRecordsController` as a plain `public class`. That clashes with every partial declaration. Every part repeats the `OutputCache` attribute, and an attribute that does not allow multiple uses cannot appear on more than one part of a class. Several parts also declare the same private fields, `_unitOfWork` and `_queriesUnitOfWork`. In this file, the alias target probably does not resolve, and nothing here uses it. The lower-case property names probably do not match the row type, which most likely exposes `PACOSTCATID` and `PACOSTCATNME`. So I drop the alias and the attribute here and switch every access to the upper-case names. I leave the filter, ordering and cell layout exactly as they are.

I could rename the properties on the model to lower case instead. But the model is probably generated from the database and used elsewhere in upper case, so the controller is the cheaper side to change. I could also keep the attribute on this part and strip it from the rest. But which part keeps it is a whole-class decision. Once the duplicates are gone, I still need to check that exactly one part carries `OutputCache`. The doc comments on the other parts promise uncached responses, and that behaviour should not quietly disappear.

There are edge cases in the filter. `&&` binds tighter than `||`, so the count expression reads as (name non-null and contains) or (id non-null and contains). That matches the grid queries. As the comment says, an empty `stext` matches every row with a non-null name or id, and rows where both are null drop out. The upper-case rename must keep those null guards, otherwise `ToLower` throws on null. For sorting, empty `sidx` or "rec_id" sorts by the id column, and any other value sorts by name. I still need to check the lines that obtain `propertyInfo`. If they look the property up by its lower-case name, `GetProperty` returns null and the ordering throws. In that case the lookup string must change with the rest.

Beyond this file, the other parts need the same treatment. They should become `partial`, lose their duplicate attributes and fields, and drop usings that no longer resolve, such as the removed exception and helper namespaces. Helpers that the parts call but no file defines need a home. That covers the look-up sort, the item-grid binding and the `DoSearch` lists. A new part of the class will hold them. I also need to confirm that the remaining fields are declared exactly once and that constructors assign the ones that are still used.

A test should first pin down that the project builds. Then, against a small set of cost categories, it should check several things. A text matching only an id, or only a name, returns that row, regardless of case. Rows with both fields null are excluded from both the total and the page. Ascending and descending orders by id and by name come out right. Page two with a given row count starts at the correct offset, and the running numbers in the first cell continue as expected. A second request with different parameters should not return a stored response.